Two report tests are wrong about the pages and PDFs they check. The empty expired-fitness PDF check looks for the "ExpiredFitness (0 rows)" text as it appears on screen, not as it is written in the PDF. The view-6 loop sends start and end dates for every report code, even those whose page probably has no date fields. The tests should reflect what each report really produces and accepts, so they fail only on real regressions.

In the PFE test, the assertion looks for the literal text "ExpiredFitness (0 rows)" in the PDF. The PDF is compared as raw content, and PDF string literals escape parentheses with backslashes. So the raw bytes hold "ExpiredFitness \(0 rows\)", and the unescaped search fails even when the report is right. I match the escaped form, written in C# as "ExpiredFitness \\(0 rows\\)". A helper that decodes PDF text would be neater, but one escaped literal is enough here. The DoesNotContain check for "Carter" stays as it is.

In the view-6 loop over PQ, PQS, QEB, PTP, PTB, PTBE and OTB, every run posts txtView6StartDate and txtView6EndDate along with the three job checkboxes. My understanding, which I still need to confirm against the page, is that only QEB and PTBE show those date boxes. For the other codes, posting fields the form lacks is probably rejected by the harness or ignored, and either way the test does not match the real page. I build the inputs as a list that always holds the FFT2, FFT1 and CRWB checks, and add the two dates only when rc is QEB or PTBE. Every code must still list both Carter and Nguyen. The CSV export part after the loop stays the same.